Archive information from the Orion parser cannot be passed through cleanly. Field, cluster and well arrive as strings but are typed as integers. Several KSU/SU dates and device details are lost. Callers also cannot pass "no info" as null. Archive info should carry all of these details and be nullable.

Today ARHIVE_INFO is a struct nested inside IxnomexEHFParserWrapper, alongside KSU_INFO. Being a value type, it can never be null, so callers have no clean way to say "no archive info". It also types Field, Cluster and Well as int, while the parser's ConsoleApp5.ArhiveInfo supplies them as strings. It has no slots for the SU name and serial number, for the KSU manufacture, soft, setup and history-read dates, for the power-on and power-off dates, or for the device name and version. I'll make it a class with string identifiers and those extra fields. I'll also add a constructor that copies directly from ArhiveInfo, so the mapping lives in one place and is not repeated at every call site.

The nesting type's name will now become a namespace for the new class. So the remaining struct holder is renamed IxnomexEHFStructs, which keeps KSU_INFO and the rest there. Every reference to IxnomexEHFParserWrapper.KSU_INFO and similar, and every use of ARHIVE_INFO, probably needs updating. This includes code that compared Field, Cluster or Well as integers, and code that assumed a default struct instead of a null check. A test should pin down that the ArhiveInfo constructor copies each field it maps. Callers must handle a null ARHIVE_INFO.